The test comments in the game's test suites carry tracking references: a leading "#1:", "#68:", "#9:" and the like, "Job 29:", and parenthesised references such as "(#70)" or "(#40-#46)" in the middle of sentences. These numbers mean nothing to someone reading the tests. They point to a numbering that does not live with the code, and they clutter comments that should describe the behaviour each test pins down. The comments should read as plain descriptions of behaviour, with no such references. Their wording and meaning should otherwise stay the same, and no test should change what it does.

Each test in the core suite opens with a comment that says, in prose, what the player does and what the game should do: the start reaching the city view, the retry dialog while the server refuses connections, the map button and the heart beat, the return from the background, the account switch, the speed-up dialog, the gift codes, the settings pages. Many of these comments, and a few inline ones inside test bodies, begin with a reference number followed by a colon. Some also carry one mid-sentence, as in the start test's comment, which chains a "#1:" part and a "#68:" part.

The problem is only readability. Those numbers refer to something outside the code, so they tell a reader nothing, and they date the comments to however the work was once split up. The sentences after them are already complete descriptions, so I can simply drop the markers.

I'll do this by hand, comment by comment, rather than with a blind search and replace. A mechanical strip would leave sentences starting in lowercase ("the chrome's map button…") or with a dangling clause where a mid-sentence reference like "#68: the" joined two parts. So where a marker starts a sentence, I remove it and capitalise the next word: "The player restarts the game", "Back from the background", "A building job longer than the free speed-up", "Its four sections". Where one sits inside a sentence, as in the start test's comment, I drop it and let the sentence run on with "The returning player's sign-in…". In the core file I keep the text otherwise as it is, including the wrapping of the start test's comment.

Other test files share the habit, so the same clean-up has to reach them. The alliance tests use both "Job 29:" / "Job 28:" and "#98:", "#61:", "#76, #77:", "#36:". The world tests' class comment mentions "(#40-#46)", and several comments there have parenthesised references mid-sentence, such as "and (#70) its report's dropped items" or "(#68: hidden until then)". For those I remove the parenthesis and its content but keep any meaning it carried, so "(#68: hidden until then)" becomes "(hidden until then)". There are probably further test files with the same markers, and I still need to search the whole test tree for "#" followed by a digit and for "Job " followed by a number, so none are left behind.

There are a few edge cases. I must not touch a "#" that is real content, such as a string literal, a format, or a hex colour inside test code. Only comments count. Realm or march numbers mentioned in prose, like "the spy march 7", are facts of the test data and not references, so they stay. I also shouldn't reflow comments needlessly, so the diffs stay easy to review.

There is nothing new for a test to pin down, because no behaviour changes. The check is that the test suites still compile and every test still passes unchanged, since only comment text changes. A final grep confirming no reference markers remain in comments is the useful verification.